The NPC working controller calls `SoundManager.instance.PlayEventSound` with bare integers (28, 29, 3, 1). A reader can't tell which sound each button plays, and the calls are easy to get wrong. Other UI controllers are moving to named sound identifiers, so this controller should say which sound it means in the same way, with no change in behaviour.

In the button handler of `UINpcWorkingController`, each case plays a sound by raw ID. "btnOk" plays 28, "btnCancel" plays 29, "btnAdd" plays 3 before opening the dialog, and the default case plays 1. Each call passes `true` as the second argument. The same mapping is used in the other controllers I'm updating. There, 28 becomes `EventSource.button_sound_check`, 29 becomes `EventSource.button_sound_back`, 3 becomes `EventSource.show_window_3_normal`, and 1 becomes `SoundManager.Event.GameButton`. I'll use those exact names so every controller agrees, rather than defining local constants here that could drift.

The names have to resolve to the same values the integers did. I still need to check that `EventSource` and `SoundManager.Event` members convert to what `PlayEventSound` expects, either through an overload or a cast. I also need to check that the `true` flag keeps its meaning. Nothing else in the handler changes: the item check, the animation plays and the dialog activation stay as they are. A test should press each button and confirm the same clip plays as before, including the fallback in the default case.